In the battle report panel, a player update reacts no matter which player the update is about, even when it has nothing to do with the report being shown. Jumping to a location also leaves world-map state-change handlers subscribed for good, so later transitions can fire stale jumps again. The panel should react only to updates about the report's own player, and each jump should run once per transition.

Right now OnPlayerUpdateEvent casts the event args to PlayerUpdateEventArgs and goes straight on, whatever player the update carries. I want it to return early when args.Player is null or its UniqueId differs from CombatMarchNotificationComponent.GetPlayerUid(displayData, true). That keeps unrelated player updates from driving this panel. The null check matters because an update may arrive without a player, and without it the UniqueId access would throw. A test should send an update for some other uid and one with no player, and confirm neither gets past the early return.

The jump path has a second problem. When the HUD is not in HudState.World, it calls ShowWorld(false) and subscribes OnWorldMapTransitionComplete or OnWorldMapAttackTransitionComplete to hudStateManager.OnStateChanged, and the comment admits they are never removed there. Every later state change would call them again, and repeated jumps stack up more subscriptions. I could unsubscribe in the panel's close or teardown, but that would still let the handler fire on every state change while the panel is open. So I'll have each handler remove itself once it passes its early guard, which presumably checks that the world map is actually showing, and before it uses GameScene. I'll also fix the comment to say this. A test should push two state changes after one jump and confirm the scene work runs only once.